The main window's text and XML import/export commands have no test showing that exporting a fully populated period and importing it into a fresh database gives back the same data. A column that is dropped or swapped on the way out or back in would go unnoticed.

Each per-table test class already holds a complete sample line for its text file: agglomerations, UWWTP, UWW-agglo, industries, member state, the sensitive-area line in the receiving-area tests, and the discharge point line in this class. They are all private, so a round-trip test would have to copy them, and the copies could drift apart. I want the existing lines reused. In this class the line is built with string.Join around the shared Date, so it has to stay static readonly rather than const. Only its accessibility changes, to internal; the column layout, with the export date at column 22, stays the same.

These lines have to agree with each other. This discharge point line refers to ATTP001 and ATRCA1. The round-trip test therefore has to rename the receiving area from ATSA1 to ATRCA1, and fill the empty field in the agglomeration line with AT001 so it points at the agglomeration. The test should check that importing the seed files logs no errors and no failed counters. It should then export the text files, expecting seven, re-import them into a reset database and compare a full table dump. The XML path needs the same round trip.